The room scene's tests leave two visible effects unchecked. Tapping the pet's parts should set off the "stunned" particle effect, and the toy camera should take a selfie with a white screen flash. Both can break without any test failing. I want tests that catch a missing stun particle burst or a missing flash during the selfie.

The existing room tests drive the scene through the host. They tap at named objects, step frames, and check animations with playing(...), logged sounds with logged(...), particle emission and shader globals. The pet-tapping test asserts that each part's animation plays, but it never looks at the room/layer/stunned particle system. Nothing covers the camera toy at all. I'll extend the tapping test with an assertion that the stunned ParticleSystem isPlaying once the taps are done.

For the camera, I'll write a new fact. It loads "room", taps btn_left six times to scroll to the camera, presses on toy_container, and drags to (400, 500). It then steps up to 90 frames until "[sound] camera_shot" is logged, plus one more frame. I wait on the sound because frame timing is fragile. At that point it asserts that the "selfing" animation is playing and that Interface/white_flash's Image alpha is above 0.3. That threshold allows for the fade without demanding full opacity. The six taps and the exact positions are probably scene-specific and still need a check against the toy layout. Image needs UnityEngine.UI.